In TopicItem, the page-visibility check is hard to read. The method has an m-prefix as though it were a field, it keeps its result in a vague local named tag, and Update compares the call against a throwaway boolean. Tidy this so the exposure logic reads plainly. Behaviour must not change.

At present, Update sets a local isInPage to true and tests mIsInCurrentPage()==isInPage together with !mIsAlreadyTopicExposure. Comparing a bool with a constant true adds nothing, so I drop the local and call the check directly. The method name begins with the m prefix this class uses for fields such as mTopicInfo and mIsAlreadyTopicExposure, so it reads like a member variable. I rename it to IsInCurrentPage. Inside it, the local tag becomes inPage so the name says what the value means. The condition does not change: both parent and grandparent must be non-null, and the parent must be child 2 of the grandparent.

The method is private, so the rename should only touch this class, though I'll still look for string-based references such as SendMessage. I'm not fixing the unchecked mTraceManager that the comment mentions. A test should confirm that exposure still fires once, and only when the parent sits at index 2.